The planet tutorial test builds its own new-device startup by hand, copying most of the shared map-entry sequence the other tests use. A fresh device should reach the map the same way every other test does, so startup changes need only one edit.

L20 repeats the start of EnterMap: it starts GameServer, registers scenes, builds managers, loads postLoading, runs the host, presses checkStartGame and waits with RunUntil for mainMapSelect. It differs in one real way. It calls G.deleteAll() instead of adding a member with tutorial set to 99, because the tutorial needs an unregistered device whose start button registers the member. It then reads the id back through G.getKakaoUserID(). EnterMap always creates a member, which is why the test could not use it.

Rather than keep a second copy, I give EnterMap a newDevice flag. When set, it clears state through GameStateManager.instance.deleteAll() and skips member creation and the record callback. At the end it returns getKakaoUserID() in place of the null member number. G is probably the same manager, but that needs a look. The wait also changes from a 5-second RunUntil to EnterMap's bounded tick loop plus one extra tick, so the test should still find Tutorial_Map right after EnterMap returns. It should also still end with the reward going to the returned member.